On the parade ground dialog, an army made up mostly of close-range artillery loses the rounding remainder when troop-class bars are shown. It should go to the largest class like any other, so the bars add up correctly.

Today the code finds the class with the highest count and gives it the rounding remainder. It checks infantry (count[0]), then cavalry (count[2]), then ranged (count[1]), then far artillery (count[4]). Index 3, which seems to be close artillery, is never checked. So when close artillery is the sole largest class, maxTroopType stays TroopType.invalid, and the guarded block that needs maxCount != 0 and a valid type is skipped. No class takes the remainder, and the bars probably fall short of the full total.

I'll add close artillery as the last fallback, after artyfar, and extend the comment. This keeps the tie order for every class that already ties. I'd rather not rewrite this as a loop over indices, because that would change the deliberate non-index tie order. A test should cover an army where close artillery strictly leads and check that it gets the remainder. It should also check that a tie between close and far artillery still goes to artyfar, and that zero troops still zero every bar.